The receipt code that prints an equipment part's description splits long descriptions across several lines. It uses two locals, str1 and str2, which say nothing about their roles. One holds the text not yet printed and the other holds the piece going onto the current line. Anyone reading or changing the wrapping loop has to trace both through the loop to see which is which. Please give these variables names that state their purpose, and leave the printed receipt exactly as it is now.

The method takes the part's description and compares it with charactersPerLine. When the line-item-number setting is on, charactersPerLine is first reduced by 4. If the description is longer than that width, str2 gets the first charactersPerLine characters and str1 gets everything after them. Otherwise str2 is the whole description and str1 is empty. The first line prints as "Part: " plus str2, with four spaces in front when line numbers are on. The loop then runs while str1 still has text. Each pass takes the next chunk of up to charactersPerLine characters into str2, cuts it off str1, and prints it indented by 10 or 6 spaces. The logic is correct, but the names hide that str1 is the remaining text and str2 is the current piece.

I'm renaming str1 to remainingDescription and str2 to descriptionPiece, and changing nothing else. The ternaries are somewhat redundant: the check for remaining length greater than zero inside the loop can never be false. I could tidy that up, or replace the whole thing with a chunking helper. I'm not doing either, because the goal is a rename that clearly cannot change output. A restructure would mean carefully rechecking the edge cases. Those include a description exactly charactersPerLine long, which should print one line and skip the loop, and an exact multiple of the width, which should end with no empty trailing line.

No other code needs to change, since both variables are local to this method. A test would be a receipt comparison with descriptions shorter than, equal to, and longer than the line width, run with the line-number setting both on and off. It should confirm the same lines and indentation as before.